On the mobile ticket transfer page, submitting a transfer always sends the agent to the navigation page with a "transfer success" message, even when the web service rejects the transfer. Failures should be reported to the user instead of being shown as success.

Right now the transfer handler parses the selected agent ID, calls TicketsService.TransferTicket and discards whatever it returns, then redirects to Navigation.aspx?message=transfersuccess. So a rejected transfer, whatever the reason, looks exactly like a successful one. The service call already returns an object carrying Result, ResultCode and Message, so the information is there and simply ignored.

I'll capture the return value and, when Result is false, pass ResultCode and Message to HandleWebServiceFailure and return before the redirect. I'm reusing that helper rather than writing a page-specific error display, since it is probably how other service failures get surfaced, which keeps behaviour consistent. I should confirm what it does (redirect versus inline message) so the early return doesn't leave the page in an odd state. A test should check that a false result never reaches the success redirect, and that a true result still does.